The add-task wizard currently has no test for keyboard navigation. Enter should move to the next page, Backspace to the previous page, and Escape should cancel and close the wizard. None of this has coverage. Backspace must not navigate while the user is typing in a text box such as the task name field, because a Backspace there should only edit the text. Without a test, a refactor of the wizard's key handling could silently break either side of that rule.

The wizard walks through pages: welcome, event, action and finish. The existing tests drive it with a Next helper and with Find, which looks up controls by name. Event and action pages both use a control named listEvents, and a different instance backs each page. Keyboard handling probably sits in AddTaskWizard's ProcessDialogKey override. That override decides what to do from whichever control has focus, found through GetFocus, so the test has to give a real control focus before sending a key.

I'll add a small Key helper. It focuses the control, pumps messages, calls the non-public ProcessDialogKey through reflection, and pumps again. This gets closer to what the form sees than calling the navigation methods directly. Simulating real input would be flakier in a test runner. The steps are: select WakeUp, press Return, and check the action list is a different instance. Press Back and check the original events list is back. Go forward again, select TurnOffMonitor, and press Return to reach the finish page.

On the finish page the important edge case is textBoxName. A Back sent there must leave the wizard on the same page, with the same TextBox still visible. Escape from that same text box must still cancel. Closing may happen asynchronously, so I'll use Pump until the wizard is disposed, with a 5000 ms limit. A finally block disposes the wizard if the test fails before it closes. No production code changes should be needed, but if ProcessDialogKey is not overridden or its name differs, the reflection call needs a look.